On Android, the activity that feeds the device inactivity timer does not react to touches or key presses. The system never calls its interaction handlers, so the timer is not reset when the user uses the app. The timer should be reset on real user activity.

The activity declares OnUserInteraction, DispatchTouchEvent and DispatchKeyEvent as new virtual members instead of overriding the inherited Activity members. The C# compiler treats them as hiding the base methods. Android calls the base Activity implementations through the binding, so these versions never run and DeviceActivityTimer?.OnUserInteraction() is never reached. Marking all three as override connects them to the framework callbacks. Renaming them or hooking events elsewhere would not help, because these are exactly the hooks Android calls.

Once they are overrides, DispatchTouchEvent and DispatchKeyEvent send input to Window.DecorView themselves instead of calling base. Before, that code never ran; from now on it does. I should check that this routing behaves like the default dispatch. Otherwise calling base and handling only the Down action may be safer. Each override calls OnUserInteraction on Down, and the base dispatch probably also calls it, so the timer may be notified twice per press. That is harmless but worth knowing. A test should confirm that a touch-down and a key-down each reset the timer, and that a null DeviceActivityTimer does not throw.